The scheme management screen in the stock advance module has four operations: force cancel, terminate, pause and recover. Each one stamps the request's OpStation by calling the op-station helper as an extension on the tool menu id. The shared trade helpers are being consolidated, and these calls need to follow that shape so the module keeps building. Every scheme request must still carry the same op-station value for the same menu id and user, because downstream entrust tracking depends on it.

Right now the view model builds four requests: SchemeForceCancelRequest, SchemeTerminateRequest, and two SchemeRecoverOrPauseRequest instances with SchemeOperateType '1' and '2'. All four fill OpStation by calling GetOpStationWithEntrustExtra(SecuUser) on Service.ToolMenuId. The rest of each request stays as it is: ExchangeType from Service, SchemeCodes from newList, AutoDropFlag from the setting, and SchemeBatchNo from info.SchemeCode. The only problem is the call site. The op-station logic is being moved so that it is reached through TradeHelper, next to GetPriceStep and GetAmountStep, which other view models already call that way. If the extension form is going away, these four places break.

I'll call TradeHelper.GetOpStationWithEntrustExtra and pass Service.ToolMenuId and SecuUser as explicit arguments, keeping the argument order that matches the old receiver-then-user. I considered keeping an extension wrapper, but that would leave two entry points to the same logic and defeat the consolidation. Keeping the arguments identical also means the value is unchanged, including whatever the helper does when ToolMenuId is empty or the user has no entrust extra. I am not adding any guard here, because that behaviour belongs to the helper. The existing `new Reply<...>()` assignments that are immediately overwritten stay as they are, since they are outside this task.

Other callers of the extension form elsewhere in the solution probably need the same treatment, and I still need to search for them. A test should build each of the four requests with a known menu id and user, and assert that OpStation equals the value TradeHelper returns for that pair. It should check pause and recover separately so that neither path is missed.